Loading the book settings dialog assigns the saved BookAddNum and BookGameNum values to their numeric controls through explicit decimal casts that add nothing and make the code noisier. I want them assigned directly, with the same behaviour and fallbacks, so the code is easier to read.

LoadSettings copies Settings.AppSettings.BookAddNum into numberNumericUpDown.Value and BookGameNum into minimalGamesNumericUpDown.Value. Each value is wrapped in a (decimal) cast. Value is a decimal, and these settings are probably integral types. C# converts integral types to decimal implicitly and without loss, so the casts are redundant. If either setting turned out to be a floating type, the cast-free assignment would not compile, so the build itself confirms the assumption. I am making the same cleanup in the win-rate calculation, where the Games divisor is already promoted to decimal because the numerator is decimal.

Nothing else about the behaviour moves. Each assignment stays inside its try block. If a stored value falls outside the control's range, the catch still falls back to 30 and 4. A test only needs to confirm that valid stored values still appear in the controls and that out-of-range values still produce those defaults.